When the add-in starts, it does not bring itself up properly. The default profile is not loaded, the ribbon labels are not filled, the licence and update checks do not run, and Excel window and workbook-close events are not joined. All of these should happen, in a sensible order, each time Excel loads the add-in.

The class already has the pieces: `UserProfileStuff`, `LoadSymbolsAndCustomNames` (which calls the ribbon's `LoadCustomFormatNames`), `CheckLicense`, `CheckForUpdateIfNeeded`, and the handlers `myWindow_SheetActivate` and `mywb_WorkbookClose`. Nothing in this part of the class calls them when the add-in starts. The ribbon labels read `activeProfileCustomFormats` and the symbol settings, so the profiles must load first. The labels come next, then the licence and update checks. Hooking `aApp.WindowActivate` and `WorkbookBeforeClose` comes last. I am putting this in one start-up handler rather than spreading it into the ribbon's load, so that the order is written down in one place. A matching shutdown handler removes the two event handlers. I still need to check that these handlers are actually wired to the host's Startup and Shutdown events, probably in the designer part.

A test should start the add-in through the host's own start code. It should then check that "Default" is the active profile, and that `activeProfileCustomFormats` is the Default profile's `CustomFormatData` with 27 entries, alongside 6 chart formats. It should check that the symbol and format buttons carry their labels. With no licence present, `validLicense` should be false and the controls should stay enabled. Closing a workbook should dispose an open form.